Several test classes enter an island by tapping the global map's island button and then waiting a fixed time, each with its own copy of that sequence. If the button path or the wait ever changes, every copy has to be edited. The tests should share one way to enter an island, so this lives in one place.

In this file, EnterAndChopThePalm and the later quest test each run "tap UI/GlobalMapUI/IslandButton/_button" and then Program.Wait(2.5f) inline. Another test class has a private Enter() with the same two lines, and a third spells the path through a Map prefix. The duplication is the whole problem: there is one button path and one wait length, copied into many places.

Rather than adding a private helper in each class, as one class already does, I'm putting a public static EnterIsland on GameScene next to StartGame and StartGameWith, since it belongs with the other scene setup steps. Every call site then uses it, and the private Enter goes away. Behaviour stays the same: the same tap and the same 2.5 second wait, so the existing assertions still pin it down. The extra files that change are GameScene, which gains EnterIsland, and the two other test classes, whose private Enter and Map-prefixed tap now call it.